The test helpers for the desktop app have grown three separate ways to run an action while answering the message boxes and modal dialogs it opens. There is one in the recorded-file helpers, one in the shared UI helpers, and a hand-rolled file-dialog timer in the Modbus tests. The code that starts a main window, and the code that picks a communication client in the registry, are also copied into several test classes. Each copy behaves a little differently, for example in whether a box at startup is answered or left hanging. Each test should use one shared way to drive dialogs and one way to start a window, so fixes land in one place.

In this test class, `Start()` writes the "Path" value under `MainForm.m_ProductName` in the current user's registry to the test folder. It then creates a `MainForm`, shows it and pumps with `Application.DoEvents()`. Nothing answers a box the constructor or the first paint might raise, so such a box would block the test instead of failing it. The recorded-file helpers already have a start routine that calls `Install()`, creates and shows the form inside a driven action, and reports any box that appears. This class should use that routine so both start the window the same way. I need to confirm that the recorded start still points the data path at the test folder. The tests here read `AppData + "\\UserList.lst"` and the help test expects `exhibitorman.pdf` under `AppDomain.CurrentDomain.BaseDirectory`. It probably does this through `Install()`, but I have to check.

The root problem is duplication. `Recorded.Driving` runs a timer that hands each new modal form to the first handler matching its type and closes the rest with a given answer, collecting their texts. `Ui.Answering` does a narrower version of the same thing. The Modbus tests carry a third, private `FileDialogAnswer` timer loop. The "Communication" registry swap, which saves the old value, sets the client, builds a `MainForm` and restores the old value, is written out in both the Modbus and the OPC tests.

I am moving the driver into `Ui` rather than keeping it in `Recorded`. Every test file already depends on `Ui` for `Get` and `Call`, and driving dialogs has nothing to do with recorded files. `Ui.Driving` takes over both roles. It needs a form that takes only the action, for the places that called `Ui.Answering` (teardown's `form.Close`, the Modbus window showing, the OPC file selection), and it keeps returning the collected messages. The file-dialog handler moves into `Ui` as well. The communication swap becomes one `Recorded.FormUsing(communication)`, which restores the stored choice in a `finally`. Keeping two drivers with different defaults is what I want to avoid.

There is one edge case to watch. The Modbus loop typed the folder first and then the file name, because Mono's open box would not take a full path. The shared handler types the full path in one step. The Modbus save test goes through the save dialog, so I need to check that the shared handler works there, or it may have to split the path. The driver behaviour must also stay the same: a box shown again is handled again, and handlers run through `BeginInvoke` so the boxes they open are seen too. Tests that count messages exactly depend on this, such as the login test expecting a single "don't match" box for a failed login and the update test expecting two messages.

Across this class the change is mechanical. Each `Recorded.Driving` call becomes `Ui.Driving` with the same answer and handler tuples. `Start()` keeps adding the form to `forms` so teardown still closes and disposes it. In the other files, `Recorded.Open` and the startup routine call `Ui.Driving`, the Modbus and OPC tests use `FormUsing`, and the now-unused `Microsoft.Win32`, `System.Linq` and `System.Reflection` usings go away.

No new test is needed. The existing suite pins the behaviour: login failures, deactivation after retries, the password change on first login, the auto-logout timer, the activity-log delete and print messages, options written to the registry, the About serial in upper case, the help file launch, and the Modbus and OPC device-file save and load. All of them should pass unchanged. A box raised at startup should now show up as a reported message instead of a hang.